The runtime wrapper works, but it is full of noise that makes the marshaling paths harder to read and review: zero-offset pointer arithmetic used only to copy a pointer, casts to the type a value already has, a ternary that just rebuilds a boolean comparison, and temporary locals that are set once and used once. I want this noise gone so the reply-buffer and message-building code reads plainly. Nothing observable may change: reply byte layouts, sizes, buffer ownership, the values returned to callers and the request sequence to the runtime must all stay exactly as they are.

Most of the reply-building branches start the same way. They allocate replyData with Marshal.AllocHGlobal and then set a write cursor with IntPtr.Add(replyData, 0). Adding zero only copies the pointer. IntPtr is a value type, so a plain assignment gives an independent cursor, and later IntPtr.Add(tempPointer, 1) calls move only the cursor. The same applies where replyData is set to IntPtr.Add(pUsrData, 0). The comment says replyData aliases pUsrData, and the FreeHGlobal at the end of the pass releases that one buffer. A plain assignment keeps that aliasing exactly, so ownership does not change.

The boolean reply writes BitConverter.GetBytes((Boolean)true) and then a cast wrapped around a ternary that maps ReplyIdentity == IntPtr.Zero to false and anything else to true. That is simply ReplyIdentity != IntPtr.Zero. The literals true and false already have type bool, so dropping the casts still binds to the GetBytes(bool) overload. Each copy still writes one byte, and the cursor still moves by 1. The error-message paths that write GetBytes(false) are unchanged in meaning too.

Several other casts do nothing. The (int) around databaseExtra.StructSize can go, because that field is probably an int: elsewhere it is assigned Marshal.SizeOf(...) + size and used directly as replyDataSize. If it were not an int, the code would stop compiling, so the compiler checks this for me. The ((int)-1) for BlockFunctionId and the (double) around BitConverter.ToDouble are also redundant.

The one spot that needs thought is Activator.CreateInstance(typeof(R), (object)ptrDatabase). The overload takes params object[]. With the cast, a single object argument is wrapped into a one-element array. Without the cast, an IntPtr cannot convert to object[], so the compiler again uses the expanded form and boxes the pointer into a one-element array. The constructor lookup and any MissingMethodException behave the same, and this holds in both places that use the pattern.

The rest is removing locals. In the GetGlobalScpiDebugLevel, GetGlobalLogLevel and GetForceCommand getters, the func local goes and the enum is passed straight to RequestDataFromRuntime. The VISA read returns VisaGetBuffer directly instead of through retVal. The ordering stays: VisaGetBufferSize still runs first and its result feeds the second call. GetCompleteMessage creates a throwaway new IntPtr() and then overwrites it with the AllocHGlobal result, so declaring the variable at the allocation is equivalent, and the caller still owns the memory. I am not going to restructure anything beyond this. Shared helpers for these repeated byte-writing blocks might be nice, but that would change code shape that reviewers rely on, and it goes beyond a no-behavior-change cleanup.

Tests should pin down the byte output. The identity reply should be two bytes, 1 followed by 1 or 0 depending on whether ReplyIdentity is zero. The database reply should be a status byte followed by StructSize header bytes, and the error replies should be a 0 status byte, the UTF-8 text and a terminating zero. GetCompleteMessage should round-trip a MsgDataBase through its pointer. The generic readers should still construct an R from the offset pointer and throw MissingMethodException when R lacks an IntPtr constructor. The getters should still send the same RuntimeFunctionType values.